The import/export forms still reference the localization library under the old GFI.Common.Win.Localization namespace. That library now lives under LANDETRO.Common.Win.Localization, so these forms no longer resolve LocalizationProvider or MessageBox. Every reference needs to point at the new namespace so the project builds and the forms stay localized.

FrmMessage imports GFI.Common.Win.Localization. It also declares and constructs its localizationProvider1 in InitializeComponent using the fully qualified GFI type. Nothing about the form's behaviour needs to change, only the namespace of LocalizationProvider. So I am doing a straight rename in three places: the using directive, the field type and the constructor call in the designer code. The fully qualified name stays, because that is the form the designer writes. Shortening it to rely on the using directive would probably be undone the next time the designer regenerates the file.

The same rename has to happen across the other BulkExport and PSTImport forms. Those include the MessageBox aliases and the fully qualified GFI.Common.Win.Localization.MessageBox.Show calls, otherwise the build breaks partway through. I'll also search the .resx and designer files for any leftover GFI strings, and check that the project reference points at the renamed assembly. A clean build with no GFI references left is the real check. After that, I'll open FrmMessage and check its localized text still loads.